The generated parameter classes for the displayable-minimum, minimum and maximum value limits still use the old address-attribute and parameter-type values (Offset, UnSigned, Signed, Float). The rest of the product database is moving to the newer enum vocabulary, and other generated files are being brought across in the same pass. Until these entries match, the database is inconsistent and probably won't build or load against the updated enums. Every limit variant here should use the current values. Offsets, sizes, raw maxima, defaults and text keys must stay exactly as they are.

This file defines the variants of three limit parameters. The displayable minimum comes in one-, two- and four-byte forms. The minimum value comes in two- and four-byte forms. The maximum value has a one-byte form. Each two- and four-byte form exists as unsigned, signed and float. Every constructor sets ParentParameter and calls base.Initialize with an offset (193, 192, 190, 184, 182 or 189) and a size. The remaining arguments are a raw maximum (255, 65535 or 4294967295), a default (0, 0.0 or 255), a type-specific Var_* instance, an id and a text key. Today every call passes AddressAttribute.Offset and one of ParameterType.UnSigned, Signed or Float.

The surrounding code is switching to a different set of enum members. The sibling files show the pattern. AddressAttribute.All and ConfigBlockAddress become None. UnsignedInt, VisibleUnsigned and UnSigned become V_CONST. The ObjectType names move to U8, U16, S16, U32 and S32. This file has to follow the same mapping. Otherwise it probably either fails to compile or is the one place still using the old meanings, and that inconsistency would show up at load time rather than at build time.

The mapping I apply is this. Offset becomes None everywhere. Both UnSigned and Signed become V_CONST. Float becomes DPT. It is tempting to look for a new signed member so the signed variants keep a distinct type. The integer-type replacement visible in the sibling files is V_CONST, though, so I'm not inventing a separate signed member. The signed bounds already live in the nested variables, for example Var_MinimumValue_4ByteSigned and Var_MinimumVisibleValue_2ByteSigned. The existing comments say as much: the raw maximum stays unsigned and the limits come from the variable. Collapsing signed and unsigned into one type therefore loses no range information, as long as those variable classes keep their limits. One of the sibling files drops a Var_MinimumValue_4ByteSigned definition, so I still need to confirm that this file's signed variants resolve to a variable class that keeps the -2^31 to 2^31−1 limits. For the float variants, DPT replaces Float, and I keep the double default 0.0 so the default type stays unchanged.

Everything else in each call stays put: offsets, sizes, raw maxima, bit position, defaults, the true flag, ids 259–274 and the text keys. That matters because the variants overlap on purpose. The displayable-minimum forms all end at byte 193. The four-byte minimum at 182 covers the two-byte one at 184. Only the selector code keeps them apart, so any shift in offset or size would corrupt neighbouring entries. The maximum-value entry at 189 keeps its default of 255. Several inline comments still talk about "ParameterType.Float" and being "typed Signed". They become slightly misleading, and I'll note that they need rewording. What AddressAttribute.None now means for how offset 193 and the others are resolved still needs a check in the code that consumes these values.

Beyond this file, every other generated parameter class has to move at the same time, and some already are. A leftover reference to Offset, UnSigned, Signed or Float in a file I haven't touched would show up as a build error or a mismatched type. I'll search for those remaining uses. I'll also look at whatever reads ParameterType and branches on Signed or Float, since that code probably has to switch to V_CONST and DPT as well.

A test should build each variant and pin down four things. First, it reports AddressAttribute.None. Second, the integer variants report V_CONST and the float variants DPT. Third, offset, size, raw maximum and default are unchanged, including 0.0 as a double for the float variants and 255 for the maximum. Fourth, the signed variants still reject values outside their signed range through their variable, and the overlapping regions still decode to the variant the selector chooses.